The data-access factory in WELVOZA.lib.dalFactory keeps the configured class namespace for the DAL in a static field called `path`. That name suggests a file-system path, yet the value is a namespace prefix for type names that get loaded by reflection. It sits right next to `dllnamepath`, so it is easy to confuse the two. Please give this value a name that says what it really holds, so the factory reads clearly. Behaviour must not change, and every factory method should resolve the same types as before.

Today the static constructor of DataAccess calls WELVOZAConfig.WELVOZAConfig_init() and then reads two settings. WELVOZAConfig.WELVOZA_dll_DAL goes into `dllnamepath`, and WELVOZAConfig.WELVOZA_class_DAL goes into `path`. Each Create method (CreateC_class, CreateC_Model, CreateDefineTable, CreatePagination, CreaterootPublic, CreateUserLogin) joins `path` with a type suffix such as ".c_classTable" or ".UserLogin". It then calls Assembly.Load(dllnamepath).CreateInstance with that string and casts the result to the matching interface. So `path` is really the namespace of the DAL classes, and the config key name, WELVOZA_class_DAL, already says as much.

I'll rename the private static readonly field to `classnamespace` and update the assignment in the static constructor and all six concatenations. I considered also renaming `dllnamepath`. It does hold the assembly name passed to Assembly.Load, and its name is close enough, so I'll leave it alone to keep this change small. The field is private, so the rename cannot break anything outside this class. Still, I'll do a quick search of the project for reflection or serialization that refers to the field by name, which is unlikely. Every Create method has to use the new name. A missed reference would not compile, so the compiler catches any gap.

The change is purely a rename, so there are no new edge cases. The try blocks, the casts and the type suffixes stay exactly as they are. A useful test calls each Create method against a known configuration. It should assert that the returned instance is non-null and has the expected concrete type name. That pins down that the namespace-plus-suffix resolution still behaves the same after the rename.